The scanner activity's code, and several of its neighbours, is full of leftover locals that are created and never read. Examples include a RestService in the setup code, a copy of lblTrailer.Text, an error-message string in the dispatch catch, and a throwaway DriverValidateBDO allocation. Dispatch also converts the user id for no clear reason. These produce compiler warnings and mislead readers. The code should be tidied so that behaviour stays the same.

In the activity, setup builds a RestService into a local named service, and nothing uses it. LblTrailer_FocusChange copies lblTrailer.Text into strRes and never reads it. The dispatch catch stores ex.Message in errMsg and then returns. BtnDispatch_Click creates a new DriverValidateBDO only to overwrite it right away with service.driverValidateBdo. I'll drop all of these, and the driverValid variable becomes a single assignment from the service. I leave the logging, progress.Hide() and the return in the catch alone, so the visible behaviour stays the same. The other files carry the same pattern: unused ex.Message captures, unread response.Content locals, and temporaries that are assigned once and copied. They get the same treatment in the same pass, so the warning count drops everywhere and not in one place only.

The change that needs care is msg.UserId. Right now it runs Convert.ToInt32(UserSession.UserID), and the comment says that throws if the id is not numeric. I'm assigning UserSession.UserID directly. That only compiles if the id is already an int, or if the types line up otherwise. I still need to confirm the declared types of UserSession.UserID and the message's UserId before relying on this. Once they match, the conversion and its failure path have no reason to exist, so the comment goes as well. A test should check that dispatch still fills UserId, Vehicle and DeliveryDate, and that the driver-validation response still drives the message display.